The settings and tag code in SentenceMarkup has a lot of clutter. There are loops that copy a loop variable into a pointless local before using it. There are loops that enumerate as object and then cast each item to XmlElement by hand. A catch block declares an exception variable it never uses, which triggers a compiler warning. The null-or-empty test on the anaPrefix is a double negation that is hard to read. I want this tidied so it reads clearly and builds without that warning. Cloning, loading and label formatting must behave exactly as they do now.

The Clone method of the settings class copies msdList and msdHash element by element. Each time it first assigns the loop variable to a local called m, which adds nothing, since strings are immutable references. One of those loops also spells the key type as String where the rest of the file uses string. The loader walks doc.GetElementsByTagName("linkType") and ("chunkType") as object and casts each entry to XmlElement inside the body. The catch around tr.Close() names an exception variable ex that is never read, so the compiler warns. The tag-formatting methods of TLinkTag and TChunkTag each pick between typ and this.type using !((typ != "") && (typ != null)), which is just a negated IsNullOrEmpty.

None of this is a behavioural bug; it is noise that hides what the code does. I plan to collapse the copy loops to one line each. The XML loops can use XmlElement directly as the foreach variable, because foreach already performs the cast, and that cast throws the same way the explicit one would. GetElementsByTagName returns only element nodes, so nothing changes there. In the catch I will drop the variable name and keep catch (Exception) rather than reaching for a bare catch, so the set of caught exceptions stays the same. The condition becomes string.IsNullOrEmpty(typ), which is true for exactly the same inputs, null and "", so the "{0}:{1}" output is unchanged.

The same pattern of pointless locals appears in the sentence class Clone, where words and chunks are copied. The reattach loops there can name the variable wClone or chClone directly. The oddly cased revisedCONLLLInes deserves a rename to revisedConllLines, with every use updated. Separately, the constructor that resets layout fields assigns inDeg, outDeg and idxInRow to -1. Those assignments are going, so it needs a look whether those fields are still read or even declared anywhere before they are dropped.

A test should pin down the current behaviour. Clone should give equal but independent msdList and msdHash contents. Loading should pick up nested linkType and chunkType elements. For a tag whose type has no anaPrefix, or a null one, the label should come out as "type:subType". When an anaPrefix exists, the label should use it.